The analytics tool needs an incremental extraction that pulls from BigDB only what changed between two dates. The results should be merged into the extracted JSON tables that the analytics read. Today the pompage manager can only walk a date index from the newest entry to the end. It also writes each table straight to its fixed file in its own directory. A second extractor on the same object cannot reuse its paging or its JSON writing for a bounded window. The goal is for that extractor to reuse the existing date paging, key loading and JSON output instead of duplicating them.

Today loadByDate starts its cursor at null and passes null as the upper bound to LoadRange. It pages down a descending date index, starting each page at the previous page's last date and skipping already-found keys, until a page brings nothing new. loadByKeys loads keys a page at a time. Both are private to BDDPompageManager. writeTable builds the JSON and writes it to fileDirectory/table.json, then logs the count. None of this lets another component on the same object read a date window or write JSON somewhere else.

The extraction window is maximumDate down to minimumDate. I'll give loadByDate optional start and stop parameters that default to null. The cursor begins at start, and stop goes in as LoadRange's second bound. With both left at null, the existing callers behave as before. Because the index is descending, start is the later date and stop the earlier one. LoadRange bounds are inclusive, so documents sitting exactly on a bound come back. Key dedup within one found dictionary already handles that inside a walk. Across windows, the caller's merge by key has to handle it.

I'll make loadByDate and loadByKeys public. I'll also split the JSON building out of writeTable into a public writeJson(path, objects). writeTable then only builds its path and logs the count. I prefer this to having the second extractor call writeTable, because that is tied to this manager's directory and table naming, while the new one writes into the parser's files. The JSON format itself stays the same. A test should pin down a few things. A bounded walk returns only documents dated within start..stop, including the bound dates. An open walk still returns everything. writeJson output should parse back as the same key-to-document map that the analytics loader reads. I should also check that no existing caller relied on the old positional signature.